The key for the count of games a user has played is typed out as the raw string "user-games-played" in several places. A typo in any one of them would quietly split the counter. Every read and write of this preference should use one shared definition.

In this session handler, the key is written out literally in two places. One is where the session starts and the count is reset to 0. The other is in SendSessionEnd, where the count is read back and sent with the "session-ended" analytics event. CalendarFlow already exposes GAMES_PLAYED_KEY, and the flow that counts matches already uses it when it increments the total. If that constant and these literals ever drift apart, the session-ended event reports a stale or zero count and nothing fails loudly.

I'll reference Flows.CalendarFlow.GAMES_PLAYED_KEY directly rather than define a local copy, because a second constant would bring back the same drift risk. The restart flow resets this key with a literal too, along with the match-reward date and the matches-played-today keys, so those should move to their owning constants in the same pass. It's probably worth searching the project for any remaining "user-games-played" strings. A test should check that a count incremented by the match flow is the value the session-end event reads.